The item selection list throws when it disconnects a slot that has no button, because the connect path skips such slots but the disconnect path does not. Reopening the window also highlights the wrong item once the list has been scrolled. Both should behave correctly.

When listeners are torn down, the loop over shownItems dereferences slot.SlotButton.gameObject with no null check. Any slot without a button therefore throws a NullReferenceException. The existing comment says the connect path already guards against this, so the fix is to guard the unsubscribe of onHover and onClick the same way. That keeps the two paths symmetric, and Get is never called with a null target.

In the show/hide handler, SetWindowVisible(enable) is followed by UpdateShownItems(highlightedSlot). Here highlightedSlot looks like a position within the visible window. Elsewhere, UpdateShownItems probably expects an absolute item index. Adding indexOffset turns the position into that index, which is why scrolled lists currently highlight the wrong entry. I still need to check that indexOffset is always valid at this point, for example zero before the list is first filled.

Tests should cover two things. Disconnecting with a buttonless slot must not throw. Reopening after scrolling must keep the highlighted item the same.